In the grid-navigation code under SimpleBackup.Views, the step that finds the matching cell in a newly reached row uses vague names like `row2` and `cell2`. It also has a stray semicolon after an if block. The code should read clearly, with no change in behaviour, so later maintenance is easier.

The code finds a cell in `newRow`. It first gets the row's `DataGridCellsPresenter` through `GetVisualChild`. It then asks that presenter's `ItemContainerGenerator` for the container at `cell.Column.DisplayIndex`. Finally it looks inside that cell for a child of `senderType` to use as the target `UIElement`. Each step returns early if it finds nothing. The trouble is only in naming. `row2` is not a row but a cells presenter, and `cell2` tells the reader nothing about its link to `newRow`. There is also a `};` where the empty statement after the closing brace does nothing.

I rename these to `newCellsPresenter` and `newCell`, which match `newRow` and say what each object is. I also drop the stray semicolon. I leave the control flow, the null checks and the cast alone, so behaviour does not change. Both variables are local, so nothing else in the file needs to change. No new test is needed beyond checking that keyboard or cell navigation still moves focus to the same cell as before.